Importing and exporting inputs in this control still works against the old editor's input list, reached through `m_imtedie.m_listinput`. The inputs are now held by the logic table control that belongs to the global view item. As a result, import and export can act on a list the table no longer uses. Import and export should both read and write the logic table's input elements. After an import, the table should show the merged inputs sorted by index, with every previously collapsed row still collapsed. This keeps the visible table and the imported or exported data consistent.

Today the import routine works in a fixed sequence. It first captures the collapsed inputs from `m_globalviewitem.m_imtedie.m_listinput`. It then clears only the IN_RFID and IN_INDUCTIVEY interfaces if `_clearAll` is set, and creates one `InputElement` per imported row, relying on the constructor to attach it. Finally it resorts the indices over `m_listinput`, replaces that collection with one built from `m_globalviewitem.IterateInputs`, sorts it by index, reapplies the collapsed flags and reloads. The export routine walks `m_listinput` and skips null entries. Every step reaches the inputs through the old editor object. The inputs now live in the logic table control's `m_inputelements`, so that path is the wrong source of truth.

I will point every access at `m_globalviewitem.LogicTableControl.m_inputelements`. That covers the collapsed capture, the resort, the replacement, the sort-by-index, the collapsed restore and the export loop. I also need the `System4000` namespace for the table control's types, and a sibling file gets the same using. For the replacement step I will rebuild the `ObservableCollection` from the table's own elements rather than from `IterateInputs`. Mixing the two sources would risk the table and the iterator disagreeing about which inputs exist.

That choice has one dependency that still needs a look. Rebuilding from the table's list only picks up the newly imported rows if the `InputElement` constructor adds the element to `LogicTableControl.m_inputelements`. If it registers the element somewhere else, the imported rows would be missing, and I must confirm this before relying on it. The ordering matters too. The collapsed list has to be captured before anything is cleared, because the restore matches against the rebuilt collection. `ResortInputIndex` works on a snapshot taken with `ToList()`, so replacing the collection afterwards does not disturb it. Assigning a new collection to `m_inputelements` probably needs the table's bindings to notice the swap, and `WELVIRELReload` at the end is likely what handles that. I should verify it.

Tests should import rows with `_clearAll` false and check three things. The existing inputs must remain, the new ones must be appended, and the indices must come out sorted. Rows that were collapsed before the import must still be collapsed afterwards. A second case with `_clearAll` set should show that the clearing covers only the two interfaces, though that branch does not appear in these lines and needs checking. An export test should confirm that every non-null input in the table's elements produces an entry.